The test suites build the same scaffolding over and over. Several tests in JobTests each create a main camera by hand: a GameObject named "Camera", tagged MainCamera, with a Camera component. The tracking-camera scene, with one camera and two targets, lives as a private helper in JobTests. RuleTests builds its own slimmer version of that same scene inline. This duplication makes the fixtures drift apart and makes new camera tests tedious to write. Camera setup and the tracking scene should be defined once and shared by every test file, with no change to what the tests check.

Right now JobTests has a private static TrackingScene helper. It resets the engine and registers a "Tracking" scene containing a camera with Camera and DMTCamera components, a "Tagged" object tagged Player at (-60, 0, 0), and a "Tracked" object with a DMTTracker at (60, 0, 40). It then loads that scene and returns the main camera's DMTCamera. The Stations and Prototypes scenes each build their own camera the same way. RuleTests registers its own "Tracking" scene, which has a camera and a single untagged-position Player target and no tracker. So the scene name is shared, but the contents differ between files.

The shared test helper class Play is already used across files, so I'll put two things there. The first is a MainCamera helper that returns the tagged camera with a Camera component. Callers then attach DMTCamera or FollowObject3D themselves. The second is the tracking scene itself, made public. I'm choosing not to add parameters for which component goes on the camera. The callers differ too much, and chaining AddComponent on the returned GameObject is already short. In Prototypes the camera was created with its rotation set in the initializer. Now it has to be created through the helper and then rotated right after, still at Euler(0, 90, 0). That happens before DMTCamera is added and disabled, so the order matches the old code.

The main risk is RuleTests. Moving it onto the shared tracking scene changes its fixture. It gains a second target with a tracker, and its Player target moves away from the origin. That test checks that yaw wraps and pitch stays in bounds under Alt-drag. I expect it to be insensitive to how many targets exist and where they sit, but I still need to confirm its assertions don't depend on the framing. Play will need a using for DMTC to see DMTCamera and DMTTracker.

No new assertions are needed. The point is that TrackingCameraFitsEveryTargetAndTurnsWithAltDrag, the stations test, the prototypes test and TrackingCameraWrapsYawAndKeepsPitchInBounds all keep passing unchanged. That includes the 45-degree pitch check after Engine.Run(3), and the positions of the two targets should stay exactly as before.